Three integration tests (the DOT-ES one for Espírito Santo, the DAPI one for Minas Gerais and the DMA one for Bahia) each build the same November 2026 sales scenario in the SBODEMOBR company schema by pasting in an identical block of SQL. The block has note 101 for 1000 that counts, note 102 for 600 that was cancelled, and the document that cancels it. The copies differ only in the delivery UF and the ICMS rate. This scenario should be defined once, so a fix or extension is made in one place and the copies cannot drift apart.

Today each of the three tests opens its SQL with the same sequence. It switches the search_path to SBODEMOBR and fills ONFT, OSTT and ONFM with the ICMS tax and model 55. It then inserts three OINV documents for branch 1 with CANCELED values 'N', 'Y' and 'C', their INV1 lines with CFOP 5102, their INV4 ICMS rows and their INV12 delivery state. Last it switches back to SBO_TaxOne. Only after that does each test add its own Entidade and its declaration settings. Across the copies the only differences are the StateB value (ES, MG, BA), the TaxRate (17 or 18) and the TaxSum that follows from it.

I'll put a static method on PostgresDeTeste that takes the UF and the rate and returns that script, and each test will concatenate its own inserts after it. A parameterised string fits better than a new instance helper like EmpresaSap. One test passes its SQL to ComBanco and the others pass theirs to servidor.Sql, so returning plain text works for both without knowing how it will be run. The script has to end with the search_path set back to SBO_TaxOne, because every caller continues with Entidade inserts that belong in that schema. I'll state this in the doc comment.

The tax amounts must stay what they are now. With bases of 1000 and 600, the TaxSum is 10×rate and 6×rate, which gives 170/102 at 17% and 180/108 at 18%, the same as the hard-coded values. Both arguments are test constants, so interpolating them into the string is fine. The string must be a verbatim interpolated literal with the quotes around identifiers doubled, and it must end with a newline so the next statement the caller appends starts cleanly.

The three tests then replace their copied blocks with a call: ("ES", 17) for DOT-ES, ("MG", 18) for DAPI and ("BA", 18) for DMA. They keep their Entidade rows and settings as they are. The existing assertions still apply unchanged: the cancelled note 102 and its cancelling document stay out of the totals, and only the 1000 sale counts. If they pass after the refactor, that shows the shared script produces the same data as before.